When a new row of labels is created, its label objects may not have woken yet. Their setup, including looking up the graphic, has not run, so code that configures or fades them right away acts on uninitialised state. The clickable label needs its setup to be runnable on demand. Other code also needs to be able to read and set whether a label is currently highlighted.

Right now labelBase's Awake is private. It fetches the Graphic and wraps it so fades can start, and Unity only calls it when the object wakes. A row built and configured in the same frame, or under an inactive parent, can reach a label before that has happened. The highlight flag hlited is private too, so row code cannot check or restore highlight state.

I'm making Awake protected so a subclass can call it. The new label subclass gets a public Init that just calls Awake. I prefer this to making Awake itself public or copying its body, because there stays one place for the setup. I'm also making hlited public.

One edge case: if Init runs and Unity later calls Awake as well, the setup runs twice. I still need to check that re-running it is harmless, since it should just re-fetch the same Graphic.

Other things to handle: the prefabs and callers should use label rather than labelBase, and the row-building code has to call Init. A test should build a row while its objects are inactive, call Init, and then confirm that a fade or highlight works at once and that hlited reflects the highlight.